The API now requires a signed-in caller, and many requests also require a particular role. The shared test factory still posts every request anonymously, so the existing endpoint tests would get 401s. The auth flows also can't be tested end to end. Registration, verification and password reset all send mail, and the tests have no way to read it.

Tests should run, by default, as a fully privileged user that is set up for the run. Writing auth tests should be straightforward: sign in as chosen users, call the auth endpoints, and read the mail the app sends.

Right now the factory gives each run a fresh database and drops it when the run ends. `PostAsync` sends the named request through `CreateClient()` with no credentials unless a caller passes its own client. That default worked while the endpoints were open. The auth tests now expect an anonymous or garbled-token call to `GetIcdCodesQuery` to return Unauthorized, and a user without the right role to get Forbidden on `GetCptHcpcsCodesQuery`. Every existing test that relies on the anonymous default would fail for reasons that have nothing to do with what it is checking.

I want the default client to be signed in as a SuperAdmin. I'll create that user once per factory and sign in with a real password authentication, so the token goes through the same JWT path a client uses. A test-only handler that skips authentication would be easier, but it would hide mistakes in the actual pipeline.

I'll hold the admin client in a `Lazy<Task<HttpClient>>`. The user is created and signed in on the first default post, not in the constructor, because the database doesn't exist until initialization has run. `PostAsync` has to become async so it can await that lazy client. A client passed in explicitly still overrides the default, which lets auth tests pass `CreateClient()` to stay anonymous.

One caveat: a Lazy that throws caches the faulted task. If the admin setup fails once, every later default post fails the same way. That is acceptable, since a broken setup should fail loudly.

Auth endpoints need their own helper. `/api/auth/{action}` is not a named request, and it should be anonymous unless told otherwise. `SignInAsync` posts `Authenticate` and reads `accessToken` from the response. `ClientWithToken` is exposed separately so a test can send a bogus token.

To make users I'll write straight to the database, not go through Register. Register leaves the account unverified until the mailed link is used. Going through the database also lets me attach a role, and it gives an optional hook for tests that need odd user states. The user is marked `UserStatus.Active` and gets both `RoleId` and the role name.

The role lookup uses `SingleAsync` by name, so it depends on roles such as "SuperAdmin" and "User" already being seeded in a fresh database. I still need to confirm the seeding does that. The password hash comes from the app's own `IPasswordHasher`, so signing in with the same password works.

For mail, I'll point `EmailSettings:PickupDirectory` at a temp folder unique to the run, through the same in-memory configuration that sets the connection string. The app then probably writes `.eml` files there; I still need to check that the email sender honours a pickup directory. `ReadMail` picks the newest file whose text contains the `To:` and `Subject:` headers. Tests that resend a mail should get the latest copy. `First()` throws when nothing matches, which is the failure I want. On dispose I'll delete the folder after the base dispose, and only if it exists, because runs that send no mail never create it.

The auth tests should pin several things:
- Register, the duplicate conflict, and the refusal to sign in before verification.
- Verifying through the mailed link token, and refusing that token a second time.
- 401 without a sign-in or with an invalid token, and 403 for a missing role.
- Refresh-token rotation and reuse.

The existing tests should pass again unchanged, now running as the admin.